Uploading to a SharePoint folder fails or targets the wrong site when the output URL is on the root site collection instead of under a sites, teams or personal path. The site URL should resolve to the host root in that case, so that root-site folders work.

Right now SharePointUrl always builds SiteUrl from the scheme, the host, and Segments[1] plus Segments[2]. That is only correct for URLs under a managed path like sites/, teams/ or personal/, where the second and third segments name the site collection. For a folder on the root site, such as a document library directly under the host, those segments are really the library and a folder. So SiteUrl points at something that is not a site. If the path has fewer than three segments, indexing Segments[2] throws.

I'll keep the existing two-segment form only when there are more than two segments and the first path segment is one of sites/, teams/ or personal/, compared case-insensitively. Otherwise SiteUrl falls back to the host root with a trailing slash. FolderUrl and FileUri stay as they are. Tests should cover a sites URL, a TEAMS URL in upper case, a root library URL, and a URL with only one segment.